The self-made dispatch selector picks its ticket or hand-over mode by comparing the bill type with the bare numbers 709 and 708. These numbers mean nothing on their own and could drift from the project's shared bill-type definitions. The comparisons should use the shared named bill types so the intent is clear and stays consistent.

Right now the selector's setup sets default context values, such as IsReadOnly true and IniHandOverType 2, and then branches on pageParams.BillType. For 709 it shows Grid1, marks IsTicket and clears IsReadOnly. For 708 it shows Grid1 and marks IsHandOver. Readers have to remember that 709 is the self-made ticket and 708 the hand-over bill. Bare bill-type literals like these are spread across the other self-made and subcontract pages.

I'll compare against the BillType enum in TelriDor.Web.Models, casting to int because BillType on the page params is an integer. That means adding a using for that namespace. SELFMADE_TICKET_VCHTYPE and SELFMADE_HANDOVERBILL_VCHTYPE probably map to 709 and 708, but that needs a check, because a wrong mapping would quietly swap or disable a branch. Nothing else in this file needs to change. A test should pin down that a ticket bill type still sets IsTicket with IsReadOnly false, and that a hand-over bill type still sets IsHandOver.